Several local variables and parameters in the managed database code have vague or misleading names, such as a sync-info lookup result called "dbDetails" and counters named "chch" or "del1". Readers should understand each value's meaning from its name without tracing the logic. Behaviour must not change.

In the method that reads one row from DBSYNCINFO by SystemId, the result of connection.Query<DbSyncInfo>(...).FirstOrDefault() is stored in a variable called dbDetails and returned directly. The name suggests general database details, not the DbSyncInfo record that is actually fetched. I want to call it syncInfo so it matches the type and the table. It is a purely local rename. The query text, the parameter object, the transaction argument and the FirstOrDefault semantics stay exactly as they are, so a missing row still gives null.

This is one piece of a wider naming cleanup. Elsewhere, del1 and del2 become deletedByDays and deletedByCount, chch becomes channels, and the result flag in TestTables becomes hadError, because true there means failure. On the Cleanup interface, configurationMaxDaysToKeep and configurationMaxRecordsToKeep become maxDays and maxRecords. Callers that pass those by name would need checking. No new test is needed. Existing tests that read sync info back by SystemId should still pass unchanged.